Every stage's map spawns the same monsters. Each hall spawner draws from the scrap and the drone, and the wave room always uses those two plus the great dust, whatever stage is loaded. Most kinds in the monster tables never appear anywhere in play. Stages should differ: each stage's halls and its wave room should draw their own breeds, and across all stages every kind in the monster tables should spawn somewhere. Stage 0 should play as it does now. The other special rooms (boss door, rewards, shop, lab, sealed door) are not tied to breeds and need not differ by stage.

At present RegisterRooms builds one set of prefabs for the whole game. The six hall decorations are registered under RoomKey(i), and each is built by Room with a true flag that adds a spawner whose monsterBreedCode is the HallBreeds constant "1/9". The special rooms 1 to 6 share one registration loop, and only the wave room gets a handler. That handler hard-codes WaveBreeds "1/9" for its first fixed wave and random wave, and "6" for the second fixed wave. The stage map takes these prefabs by key, so every stage gets identical monsters. The cause is simple: breeds are baked into the prefab, and the prefab key knows nothing about the stage.

I want the breed choice to live in the prefab, registered once per stage under a stage-prefixed key. Another option is to keep one prefab and patch the spawner when the map is instantiated. That would mean reaching into MapGenerator's instantiation, and it would break the current pattern where a Catalog key fully describes the asset. So RoomKey and SpecialRoomKey will take the stage and prefix StageKey(_stage) where breeds matter. For halls that is always. For special rooms it is only the wave room, and I'll name its index 6 WaveRoom. The other special rooms carry no breeds, so they keep their plain keys and are registered once, and SpecialRoomKey ignores the stage for them. The stage map then passes its _index into both key functions. Its SpawnRoom, which has no monsters, passes null breeds.

Room's bool becomes a string of breeds, where null means no enemy group contents. SpecialRoom's bool becomes a nullable tuple of first, second and random breed codes, where null means not a wave room. This removes the chance of passing a wave flag without breeds. Because the wave room no longer goes through the 1..6 loop, that loop stops before WaveRoom. The wave room is also registered without SpecialRoomParts, which it did get before: the old code called SpecialRoomParts for indices 1 through 6 via the same call, so index 6 previously received parts from SpecialRoomParts. If it did, the wave registration must keep wrapping it.

The data becomes a table of six rows, one per stage, each holding six decorations of two breeds at 50/50 with two monsters. The wave table holds one row per stage. Stage 0 keeps "1/9" everywhere and "6" as the second wave, so nothing there changes. The other rows together cover every kind in the monster tables: scraps and dusts including the colonies 500 to 503 in stage 1, robots, turrets and drones in stage 2, burnt robots, pots and cinders in stage 3, statues in stages 4 and 5, and ghosts in stage 5. The loop runs to StageSceneCount, so the table must have at least that many rows, or indexing throws. I should confirm that StageSceneCount equals six and that every code I list exists in MonsterTables, or spawns will fail quietly at runtime.

A few edge cases need care. The second fixed wave uses ratio "100" with a single breed, so each second entry must be one code, not a pair. The colony codes 500 to 503 must be valid breed codes for the spawner's parser, like the others.

For tests, the map-only helper can take a stage, defaulting to 0. The existing layout test then runs against Stage0 with boss doors pointing to scene index 0. Further tests should load another stage and check that its hall spawners carry that stage's HallBreeds row and that its wave handler carries the matching codes. A check that the union of all rows covers every breed in the monster tables would guard the goal directly.